The daily alliance task shows as closed even though joining an alliance needs no building. Any daily task whose skip has no associated building should count as available. Its row should then open, and its Go button should lead to the alliance screen.

SetDailyIsOpen only ever closes a daily task. It looks up the skip's building with GetSkipBuildType and sets IsOpen to false unless that building is the Castle or HasBuilding reports it. A skip such as Alliance probably maps to eBuildingType.None. HasBuilding(None) presumably returns false, so the task gets closed for every player. The fix is to treat None the way Castle is already treated, as always present. I am widening the existing exemption rather than special-casing the Alliance skip, because any future skip without a building would hit the same trap. I am also leaving HasBuilding alone, since changing what it reports for None could affect other callers; that still needs a look. I'll update the summary comment to match.

A test should find the Alliance row in the daily task list and open the task view on the quest toggle. It should click that row to get the popup, press Btn_Goto, and wait until either JoinAllianceView or AllianceView shows.